Redeeming several CDK codes in a row is unreliable. After closing the CDK panel and the character details panel, the next code's steps often start before the UI has settled, so later codes fail to go in. Each redemption should finish cleanly before the next code begins.

The loop over `codes` in `JobsCSession` opens the role image, waits for `CharacterDetailsInfoPanel`, taps Cdk, waits for `CDKPanel`, enters the code, taps Exchange, and waits 20. It then closes `CDKPanel` and waits 5, and closes `CharacterDetailsInfoPanel` and waits 5. Two short waits after closing panels is probably too little for the close animations or transitions to finish. When the loop starts over, the tap on `City/MainCityUIPanel/roleImg` can land while a panel is still closing. The "wait-panel" steps only guard the opening side, so nothing confirms the close has finished.

The smallest fix is to raise both post-close waits from 5 to 15. I'm leaving the 20 after Exchange alone. A wait-for-panel-gone step would be tidier, but I'm not sure the step language supports one, so longer fixed waits are the conservative choice. Other sessions may need the same tuning, and that needs checking. A test should check that the step sequence for each code ends with the longer waits.